On the notice admin page, two admins editing notices at the same time overwrite each other's "currently editing" record. The edit target must be tracked per admin. Also, typing non-numeric text into the go-to-page box throws an exception instead of being ignored.

Admin_NoticeManageX keeps the ID of the notice being edited in a private static int nNoticeID, initialised to -1. Because it is static, it is shared by every request in the application. If one admin opens a notice and another admin selects a different one before the first saves, the first save probably lands on the wrong record. I want the value to travel with each page's own postbacks. So I'm turning nNoticeID into an instance property backed by ViewState. It returns -1 when the key is missing, which keeps the old meaning of "nothing selected." I'm leaving Session out because it would still be shared across two tabs of the same admin. The same pattern goes into the movement, game and leave-word pages.

btnGO_Click only checks that the text is non-empty and then calls Int32.Parse. Input like "abc" throws. I'll switch to int.TryParse so non-numbers are ignored, and the existing range check against grvNotice.PageCount stays. Tests should cover two things. Two separate page instances must keep independent IDs. Non-numeric or out-of-range page input must leave PageIndex unchanged.